ZyDesk's call actions refer to device call events by mixed-case names such as Incoming, Activation, Outgoing, Resume, Holding and Ending. The device event ID enum has only upper-case members, so that code does not compile against it. Those names should work and mean the same events as the existing members.

Today EventID inside the device events namespace lists INCOMING, ACTIVATION, OFFHOOK, OUTGOING, RESUME, HOLDING, ENDING, the EM login/logout entries, USERCHANGE, FORWARDCHANGE, MULTILOGOUT and UNKNOWN, all upper-case. ZyDesk's call actions expect Incoming, Activation, Outgoing, Resume, Holding and Ending. I want those names to resolve without renaming the existing members, because other code probably uses the upper-case names. So I add aliases after UNKNOWN, each assigned to its upper-case member, such as Incoming = INCOMING. That leaves every existing value unchanged and makes the two spellings the same event. A separate set of values would not work, since events raised as INCOMING would then never compare equal to Incoming.

Aliases do carry a catch. Enum.ToString and Enum.GetName on an aliased value can return either name, and any Enum.GetValues loop now sees duplicates. Those callers still need a look. A test should pin that EventID.Incoming == EventID.INCOMING, and the same for the other five aliases, and that the numeric values of the original members are unchanged.